In JSON output, only boolean, integer and object property values appear as real JSON. Every other kind of property value is written as a quoted string, even when its text is valid JSON. All property values should appear as their native JSON, with only plain strings left as text, so consumers get typed data.

Right now the value-to-token switch in OutputWriter treats property values in two ways. BooleanPropertyValue, IntegerPropertyValue and ObjectPropertyValue go through ParseOrText. Any other PropertyValue is wrapped as a string JValue, so a value whose text is valid JSON still comes out quoted. ParseOrText also lowercases "true"/"false" before parsing, which works around boolean text that is not valid JSON.

I want one rule: a property value's ToString is its JSON, except for a plain string. So every PropertyValue goes through ParseOrText. If parsing throws JsonReaderException, the text is probably kept as a string. This is simpler than adding more subtypes to the pattern. It only holds if each property value type really emits JSON, and booleans emit lowercase "true"/"false". Then the lowercasing hack can go, but the ToString implementations still need a look.

One edge case: a plain string whose text happens to parse, such as a digit string, an array or a bare true, would become a non-string token. Tests should cover each PropertyValue subtype, booleans, a plain string that does not parse, and that case.